Our animation and coroutine code uses newer C# syntax, such as object initializers and lambdas, so it probably will not build with an older compiler or language level that the project has to support. The code should compile there and keep working exactly as it does now.

Right now `CrossFadeQueued` builds a `QueuedAnim` with an object initializer, setting `sAnim`, `fStartTime` (as `fTime + fDelay`) and `fFade`, and adds it to `theQueue`. Object initializers, like the lambdas in `CoroutineMaster`, came in a later language version than the one we probably need to target. I could set the fields one by one on a local before adding it, but a constructor taking the three values keeps the call site a single line. It is also the same shape I am giving `Loop`, where `bStopped` is left at its default of false. In that file the lambdas become anonymous delegates.

Adding a constructor removes the implicit parameterless one if `QueuedAnim` is a class. So I still need to search the project for any other `new QueuedAnim` uses. If it is a struct, the constructor must assign every field, so I have to confirm that these three are all of them. A test should check that a queued animation keeps its name, starts at `fTime + fDelay` and keeps its fade. It should also check that the file builds at the older language level.